The content installation code in the launcher's infrastructure layer is hard to read and review. Many method signatures for listing, checking, installing and updating resource packs and mods sit on one very long line, and several doc comments are crammed onto a single line too. Diffs that touch one parameter turn into whole-line churn, and the code overflows normal editor widths. I want these signatures and summaries laid out consistently across the pack installer, the services built on it and the matching interface, with no change in behaviour, so future edits stay small and reviewable.

Right now the pack installer exposes ListAsync, CheckAsync, InstallFromModrinthAsync, InstallFromCurseForgeAsync, UpdateAsync and UpdateAllAsync. Each takes a MinecraftInstance, a cancellation token, and sometimes a slug, project id, title, file name or progress reporter. All of them are expression-bodied members that wrap their work in _gate.LockedAsync. The private helpers (CheckCoreAsync, UpdateCoreAsync, InstallModrinthCoreAsync, InstallCurseForgeCoreAsync, NewestModrinthAsync, NewestCurseForgeAsync, ReadAsync) do the real work. Every one of those signatures sits on a single line, and some run well past any sensible width. A few one-line summary comments do the same.

There is no functional problem here. The cost is in reading the code and in diffs. When someone adds or renames a parameter, the whole declaration line shows as changed, and reviewers have to scroll sideways to spot the difference. PlaceAsync already puts one parameter on each line, so the file is inconsistent with itself. That makes PlaceAsync the obvious model to follow.

My plan is to break every multi-parameter declaration after the opening parenthesis and give each parameter its own line, indented one level. The closing parenthesis stays on the last parameter, followed by either the expression-body arrow or the method body. I also turn each single-line summary into the three-line summary form. I keep the text of every comment word for word. The bodies also stay as they are: the LockedAsync lambdas, the ConfigureAwait(false) calls, the `?? []` fallback in ReadAsync and the exception messages.

I considered a lighter option, wrapping only where a line goes past a chosen width. I rejected it because it leaves short and long signatures formatted differently. One parameter per line is predictable and matches PlaceAsync. Two short members stay as they are: the Store helper, which is already split after its arrow, and the same-project check. I also leave the long call lines inside bodies alone, such as the LockedAsync call sites and the modrinthClient calls. Reflowing those would widen the change without helping readability much.

The same convention needs to reach the code that sits alongside the installer. ResourcePackInstallationService delegates each method to the installer and has its own single-line signatures and a one-line class summary. ModInstallationService has the same long declarations on its lock-wrapped methods. IResourcePackInstallationService should match its implementation so the two read the same. I keep default values on cancellation tokens exactly where they are now: on the public service and interface methods, but not on the internal installer. I also check that no parameter gets reordered or renamed while I'm moving lines, because that would break named-argument callers.

Since this is whitespace and comment layout only, there is no new behaviour to test. The existing tests for installing, updating and listing packs and mods should still pass unchanged, and that is what I'll rely on. The build is the main check here. A misplaced arrow or a lost comma in an expression-bodied member would fail to compile, and a dropped default on a token parameter would show up at call sites that omit it. I'll also diff with whitespace ignored to confirm the only non-whitespace changes are the comment line breaks.